In the new-spec form, the data format choice in the format dropdown does not survive changes to the rest of the form. When I pick a metafile (.mta or .dta) and choose "datevaluecomma" or "freecomma", then switch the data file to an ordinary data file and back, or toggle between the spec-file and parent-spec options, the format silently becomes a different entry or resets to "Datevalue". The generated spec then has the wrong format line or none. The format the user picked should stay selected whenever the new list still offers it.

When the data file changes, the handler saves `cbxFormat.SelectedIndex`, clears the list, and loads either the metafile list or the longer data-file list. It then restores by position. On the metafile side it keeps the index only if it is below 4 and otherwise falls back to index 0. On the data-file side it keeps any non-negative index. The two lists share only their first entries. In the metafile list "datevaluecomma" and "freecomma" come after "tramo", but in the data-file list they come after "2L". So a saved position points at a different name in the other list, and in the metafile direction those two entries are always dropped.

I plan to save `SelectedItem` instead and restore by name. If `Items.IndexOf` finds the saved item in the new list, I set `SelectedItem`; if not, I set index 0. The entries are strings, so IndexOf matches on value. With no prior selection the saved item is null, IndexOf gives -1, and the code falls to "Datevalue" as it does now. I prefer this to a hand-written index map between the two lists, because a map would break as soon as either list changes.

The other handler, which runs on the extension check, decides whether the metafile list is already showing by testing `Items.Count!=4`. The metafile list built in the data-file handler has six items, so this test always rebuilds the list and discards the selection. That is the reset users see when they toggle the spec-file and parent-spec options. Some other path may still build a four-item list, so I treat both four and six as the metafile list and rebuild only when `Count>6`, which means the longer data-file list is showing. I still need to check that the list this handler builds matches the six-item one, so that a later count test stays consistent.

The test should start with a .mta file and select "datevaluecomma". It should then switch the data file to a .dat and back to the .mta, check rbParentSpec and then rbSpecFile, and create the spec. The series block it writes must contain `format = datevaluecomma` right after the file line.